The scenario tests press pad buttons in two ways. Some steps go through the Match tap helper, which holds a control for 0.1 s, lets go, then waits. Others call Host.Press, whose hold and release timing is not visible where it is called. The FeatureTests file also keeps its own private press helper for several pads. Every button press in the match tests should use the same press with an explicit hold and an explicit settle time. That keeps timing-sensitive assertions (block window, cooldown, taunt, pause) readable from the test itself.

Right now the match tests mix two styles. Stick moves and menu steps go through Match.Tap, which sets the control, waits 0.1 s, sets it back to 0 and then waits `after` seconds (0.6 by default). Button presses such as joining with Action1, blocking with LeftBumper or Action3, taunting with Action4, and pausing or quitting with Command and Action2 go through Host.Press. Whatever Host.Press does about hold length and release is decided inside the host. The assertions that follow a press depend on exactly how much time has passed, so that timing should be stated in the test.

I'll replace each Host.Press(pad, control) with Match.Tap(pad, control, after: 0.1f). That gives a 0.1 s hold, a release, and another 0.1 s before the next assertion. I pass `after` explicitly rather than take the 0.6 default. The default is sized for move locks and screen clips, and it would push several checks out of their window. The block sequence asserts isBlocking right after the press, then waits 1 s and expects the shield to be down. That only holds if the press itself eats well under a second. The cooldown check works the same way: an Action3 press inside the cooldown must not block, and one a second later must. With 0.2 s per press, those windows keep their intent. The taunt "held for two seconds" check and the pause check, where the x position must not change over 0.5 s, also start from a known offset.

The pause and error paths need a thought, because Time.timeScale is 0 there. These tests already call Host.Wait while paused, and the tap helper waits the same way. So pressing Command to pause and then Action1 or Action2 to resume or quit should still register. After Action2, the test expects loadedLevel 0 and timeScale back at 1. The extra 0.1 s settle after the release happens inside the new level load, and the assertions only check the final state.

The same replacement belongs in the results tests, the menu tests (through their local Tap) and the map-picking loop inside Match itself, so no Host.Press call remains in the scenarios. FeatureTests is harder: its private Press holds one control on several pads at once for the hummer and DirtySurprise checks. Pressing pads one after another would break the "everyone at once" condition. So the Match helper needs a form that takes several pads and presses and releases them together. The single-pad form then routes through it, and the private helper goes away. Those multi-pad calls pass after: 0, which keeps the old timing of 0.1 s hold and then release. Whether Host.Press can then be deleted outright still needs a look at the remaining callers.

I also want to check the join sequence. After player 1's Action1, the Pl1 renderer should be on and the tutorial must not be playing yet. After players 2 and 3 join, TutBack should play. A 0.2 s gap per press probably stays well inside the join screen's handling, but I'll confirm that the tutorial doesn't start on a timer.

The tests should pin down the windows themselves: blocking is true 0.2 s after the press and false a second later, and a re-press during cooldown is ignored. A taunt sets IsTauntung and spawns its clone, pause freezes movement, and the quit path restores timeScale and clears playingPlayers. These assertions stay as they are; only the press mechanism under them changes.